The Acolyte's replacement Litany currently works like an on/off switch for the anima spirit. The first press brings it out, and the next press sends it away. That gives the spirit no way to grow and no payoff for keeping it out. A second press should instead Imbue the spirit, raising it through its stages. There should also be a peak "Lash Out", in which the Acolyte launches into a fast strike that ricochets from enemy to enemy. Afterward the spirit re-forms. It all has to stay server-authoritative and show correctly on remote clients.

Right now the state that overrides Litany calls BeginTransformation in OnEnter. Then, on the server only, it asks the controller to Dismiss when it is already Manifested, and to Manifest otherwise. FixedUpdate ticks the transformation, and the authority returns to main when it finishes. The minimum interrupt priority is 8. Because of that toggle, a manifested spirit can only ever be removed. Stage growth has nowhere to start.

The first change is to swap the toggle for a progression. When the spirit is manifested, the server should invoke Infuse, and otherwise Summon. The Dismiss and Manifest members of the invocation enum, and whatever handles them in the controller, still need a look so they line up with the new names. The stage number then comes from the controller and travels in the wire messages.

The peak needs its own entity state, because it is a movement ability and not a one-shot transform. I considered firing a projectile, or spawning a separate striker. I would rather move the Acolyte body itself with characterMotor.Motor.SetPosition, and fall back to transform.position when there is no motor. That keeps hit detection, positioning and the visual on one object. In OnEnter the server spends Conviction through InvokeServer(Invocation.Peak). If the server refuses, or the controller is missing, I clear the controller and return to main at once. A null controller then makes every later tick return right after the base update, and makes OnExit skip EndPeak. The flight runs only on the server, after Rules.PeakWindup. Each tick sends a PeakPosition event so clients follow the body. The PeakEnd handling on clients probably snaps the position and clears velocity, and it should be checked against that.

Target handling carries most of the edge cases. I keep the current target only while its health component exists, is alive, and is not yet in the visited set. Otherwise I search again with FindTarget. The first search uses SearchRange and every later one uses RicochetRange, with the visited set excluded so no enemy is struck twice. Each step is capped by the budget and by the remaining distance, so the body never overshoots. A strike lands once the body is within the sum of the two radii. Debuffs carried from one strike feed into the next. Only a successful strike counts toward the budget. When the budget is finished or no target is left, the state ends the peak and moves to a re-form state.

The re-form state holds the controller's presentation for Rules.PeakReform and plays the native transformation again. It returns to main on the authority once fixedAge reaches PeakReform. OnExit of the peak also calls EndPeak, so an interruption cannot leave a peak active. Both new states must be registered so the entity state catalog can instantiate them. A few namespaces are no longer used in this file and can go.

Tests should pin several things. A press while manifested raises the stage instead of dismissing the spirit. Presentation stays busy through the summon and then clears. A refused peak drops straight back to main. Each enemy in a chain is struck at most once. Remote clients take summon, infuse and peak-end state only from well-formed messages that arrive in order. Both new states should instantiate from the catalog.